The edition page's context menu should offer each part's entries, not only the edition's. Printing a part from that menu should open the same print window as the part's own print button, with the same title, pages, version and printability. Today only the part's view model can build that window's link.

Right now the part view model builds its PrintNavLink itself from _part and _editionModel. It fills in the edition id and printability, the part id, title and page count, the instrument version (InstrumentVersionRef, falling back to the part id), and the Instrument option. The commands that run from a context menu only get a LinkModel, so they have no way to build that link. The edition page's menu now gets the first part's link, and that link carries the edition, so the construction has to live somewhere a link can reach. I'm moving it onto InstrumentLinkModel as PrintLink, next to an EditionLink for the edition's own menu entries.

I'm not copying the initializer into the print command. I have the view model delegate by casting Link to InstrumentLinkModel, so the button and the menu share one source and can't drift apart. That cast assumes a part's Link is always an InstrumentLinkModel, and that its Part and Edition match _part and _editionModel. I still need to check both. A missing edition still gives a null EditionId and a non-printable edition, the same as before.

A test should check that the view model's PrintLink and the one the menu's Print entry opens have the same fields. It should also check that a link that isn't a part's opens nothing.